The config host's built-in self-tests, the client check and the BS check, do not get a usable channel to the config service. They should reach the service over basic HTTP and print the DOTNET_CLIENT and DOTNET_BS rows, without relying on any endpoint entry in the app config.

Both self-test methods create the proxy with the parameterless ChannelFactory<IConfigService> constructor. They then assign factory.Endpoint.Binding and call CreateChannel with an address built from GetUri(). My reading is that the parameterless constructor probably leaves the factory without a properly initialized endpoint. If so, setting the binding afterwards does not produce a working factory, and both tests fail before they print "Test Success". I still need to confirm exactly how it fails.

I could use the endpoint-configuration-name constructor instead, since a "ConfigService" endpoint entry is used elsewhere. But the comment says these tests deliberately do not depend on configuration. So in both places I construct the factory with a new BasicHttpBinding. The later Endpoint.Binding assignment becomes redundant, but it is harmless and I leave it alone. A test should call RunClientTest and RunBsTest and capture the console output. It should assert a "Test Success" line ahead of each test's values, with the BS, OPS and DBHost values in that order.